In the Email class, the field and property for the contact source are typed as a bare NameAddressSource, which reads as ambiguous. Type them as the enum under Enums.ContactManagement, as the other contact objects are typed, so the reference is clear and the types stay consistent.

Today Email declares m_NameAddressSourceId and the NameAddressSourceId property, getter and setter, with an unqualified NameAddressSource. The name could resolve to more than one type, or to none, depending on imports. The sibling contact objects, the phone and name classes, are being moved to Enums.ContactManagement.NameAddressSource in the same sweep. Email must match them so values pass between these objects without conversion, and so the serialized NameAddressSourceId member keeps the same meaning everywhere.

I qualify the type in all three places: field, property, and setter parameter. I could add an Imports alias instead, but fully qualifying follows what the other files do and stays clear at each use. The setter's "If Not value = m_NameAddressSourceId" guard keeps working, because both sides become the same enum type. The DataMember name and EmitDefaultValue stay as they are. A test should set NameAddressSourceId to a different value and confirm a change is recorded, set it to the current value and confirm no change is recorded, and check a serialize round-trip.